If something throws while `__main_depurar_avisos` is running a query inside a database transaction, the error is shown but the transaction stays open. Later database work can then misbehave or block. The routine should always close its transaction, even on failure, before reporting the error.

Right now `__main_depurar_avisos` calls `__main_dbsystem.BeginTransaction()`, runs `__main_qrysystem.ExecuteNonQuery()`, and only then calls `EndTransaction()` on the normal path. If the query or anything before `EndTransaction` throws, the catch block goes straight to `ShowError` and returns "". That leaves `__main_dbsystem` inside an open transaction. The same pattern shows up in many other handlers that use `__main_dbconfig`, and I'm applying the same fix there too.

I'll call `__main_dbsystem.EndTransaction()` at the start of the catch block, before `ShowError`, so the transaction closes before the error dialog appears. A try/finally would also work, but it means restructuring generated-looking code that returns from inside the try. One call in the catch keeps each edit small. One edge case needs a look. If the exception happens before `BeginTransaction`, or inside it, `EndTransaction` runs with no open transaction. I should check that this is tolerated and doesn't throw a second exception out of the catch. A test should force `ExecuteNonQuery` to fail, then confirm that a later transaction on `__main_dbsystem` can begin and commit.